The FENTALIN protocol code no longer builds against the current ixroRa.Common.Framework. In this file, the getters for the organisation, the virtual warehouse and the user of the protocol being issued throw Wyjatek with a TypOknaDialogowego member that is out of step with the framework's enum. These checks should compile again and still show the user a plain informational message when a value is missing.

Right now the three property getters each throw Wyjatek with TypOknaDialogowego.Komunikat. The checks are "Nie wskazano lokalizacji." when the organisation id is null, "Nie wskazano wirtualnego magazynu." when the warehouse id is null or Guid.Empty, and "Nie wskazano użytkownika." when the user id is null. Other files in the namespace pass differently named members for the same kind of message, such as Informacyjne and Informacyjny, and Error where there is a real fault. The inconsistency suggests these names have drifted away from the enum. The informational value is probably Informacja, and Blad is the error value. The file imports only System, so I also need using ixroRa.Common.Framework, which is probably where Wyjatek and TypOknaDialogowego come from.

I am only replacing the enum member, not changing the message severity, so the conditions and message texts stay as they are. The same rename has to happen in the other presenters. The wider move also touches other things: IOutParameter is now referenced in Framework, some files need aliases to resolve IOutParameter, SqlCommandWrapper and ContextEF where two namespaces clash, EnumSystemDravodor.ecrVB becomes ixroRa, and ElementProtokoluDodatkoweDane.None becomes Brak. A test should check that each getter throws Wyjatek with the Informacja type and the same text when its backing value is missing, with Guid.Empty counting as missing for the warehouse.